Two problems in the ID inline camera's image path. When a captured frame is re-encoded to PNG, the caller still gets the frame's original content type, so consumers mislabel or misread the PNG bytes. Also, the "align", "expose" and "include-attachments" settings sent from the hub as JSON values do not read as booleans the way plain bools do. Both should just work.

After encoding, the code writes the PNG bytes into the first item of the result tuple and leaves the second item as GetImageData set it. Its own comment admits that the reported MIME type is whatever that call chose. The raw frame's type is probably something like application/octet-stream, which is wrong for PNG data. Setting the first item and then patching the second would work, but I'd rather assign the whole tuple in one step as the PNG bytes plus "image/png". That keeps the bytes and their type together, and nothing from the raw frame leaks through. Any caller that branched on the old type probably needs a look.

The settings loop passes item.Value straight to Convert.ToBoolean. That works for a bool or a string. A value deserialized from the hub's JSON is probably an element type that isn't IConvertible, so it likely throws instead of parsing. Calling ToString() on the value first lets a bool, a string and a JSON true/false all go through the same text parse. A null value still reads as false through the null-conditional. Text other than "true" or "false" in any casing still throws a FormatException, as before. A test should check that the encoded path reports image/png, and that each of the three keys accepts a JSON boolean.